Someone driving the game through the text host can't play parts of it that a sighted player can. With a wire selected, nothing says its colour or whether it is already cut. The controls tutorial's instructions beside the bomb are never shown. There is no way to click the mouse. There is also no way to notice things that change elsewhere on the surface being worked, such as digits typed into a display or the bomb's timer ticking down. The host should report all of this, and it should accept "click" as a press, so a text-only player can finish these tasks.

Today `Describe` gives the scene name and the selected object's name, then the texts found under that object through `AppendTexts`. With nothing selected it does something else. `Press` handles pad controls from its table and key words, including those `TryKey` resolves. The updated summary says it returns false for any other word. So the host reports only text that sits under the selection and only drives the pad and keyboard. Three kinds of information fall outside that. A `SnippableWire` carries its colour and snipped state as component data, not as text. The tutorial's lines are `TextMesh` objects placed next to the bomb, not under it. Timers and entry displays are `TextMeshPro` elsewhere under the input manager's root.

For wires, I'll look for a `SnippableWire` on the selection and add its `GetColor()` value, plus ", cut" when `Snipped` is set. For the instructions, I'll add every `TextMesh` that is active in the hierarchy, has alpha above 0.5 and has non-empty text, each after " || ". The alpha check matters because the tutorial probably fades lines out rather than disabling them, and a hidden line shouldn't be read. This output only appears when something is selected. The tutorial test's expected string then becomes "selected: Bomb1 || Select the bomb".

For changing texts, I don't want to append every `TextMeshPro` under the root to `Describe`. That would dump the whole bomb on every call. Instead I'll add a separate call that remembers each text's last value and lists only those that differ. Texts under the current selection are skipped, since `Describe` already shows them. When the input manager's `RootSelectable` changes, the remembered values are cleared and refilled silently. Otherwise entering a new surface would list everything on it as a "change". A null root returns empty. Both the remembered texts and the root have to be cleared in `Reset`, or state from an earlier test would leak into the next. One edge case: texts destroyed while the root stays the same stay in the dictionary until the root changes. That's harmless for reporting, because they are no longer returned by `GetComponentsInChildren`.

For "click", I'll set mouse button 0 down and then up through `EngineLoop.SetMouseButton` in the same call, and return true. It still needs a check that `EngineLoop` keeps the down edge for the next step when the release comes straight after. If it applies the state directly, the game would never see the press. Pad presses use a held-frames count for this reason.

Tests should pin down several things. The tutorial description must include the instruction line. A selected wire must show its colour, and "cut" once it is snipped. The first call of the change-reporting method after a root change must return empty, and a later call must list a typed digit or the timer but not the selection's own texts. "click" must return true and register as a click. The other updated tests, such as moving from the binder to the dossier with "right", belong to the wider room work. They just need to stay green.